Two admin bugs need regression coverage. Exporting a theme with an empty ThemeName should not wipe the theme list: the Default theme must still appear in the theme maintenance page, and its zip must exist. Also, a grid layout's page texture opacity, once saved, should come back with the saved value on the edit page instead of being lost or changed.

This is a test-only change. I'm adding two cases beside the existing theme and CSS tool tests. For the export case, an admin calls MaintainTheme.aspx with PageMode=ThemeExport and an empty ThemeName. The fix should probably fall back to the current theme rather than treat the empty name as "no themes" and rewrite the list. So I assert two things: Default.zip exists under Writable/Theme in the test site, and the maintenance page still shows the "界面主题 - Default" heading. Checking both the side effect on disk and the visible list catches either half of the failure.

For opacity, I post textPageTextureOpacity=57 along with submitSave to AddGridLayout.aspx in Administer_Save mode for the PageTexture grid. Then I reload the page and match a regex where an input whose name ends in Opacity carries value='57'. I use a regex rather than an exact string so the test doesn't depend on the markup between the name and the value. The value 57 is arbitrary enough that it can't be confused with a default. Whether the read-back fix lives in the load or the save path still needs a look, but the test covers the round trip either way.